The login-to-battle test assumes the only window after login is the ranking. When the login also brings up notice windows, or they come up in a different order, the test stalls or clicks the battle button while a window still blocks the map. The test should close whatever login windows appear, as a player would, before entering battle.

Right now, after the login checks, the test waits for WindowRank.instance, sends BtnClose to it, and then waits for ManagerWorld._endStart && !User._playStart before sending BtnBattle to ManagerWorld.instanse. That hard-codes one window. Notices shown at login probably stack above or before the ranking. If so, the wait for WindowRank can hang, or the map never becomes ready while a notice is still open. I want the test to behave like a player: close the topmost open window, wait a bit, and repeat until the world is ready.

I'll use WindowBase._windowList as the source of truth. I'll wait until either it is non-empty or the world is ready, send BtnClose to its last entry, then run Engine.Run(30) so the close animation and the next window can settle. A cap of 10 iterations keeps a window that never closes from looping forever, and the loop exits early once the map is ready. If it runs out, the battle step's own RunUntil should surface the failure. DontRequireReceiver keeps windows without BtnClose from logging an error. The test should pin that the battle stage still opens after any mix of login windows.